The two dungeon-game tests, the win path through the hub console and the loss path, each open with the same block of setup. That block loads the hub, marks the dungeon game as not yet completed, walks the player onto the cartridge pickup, and then places them in front of the GungeonConsole. Because the block is copied, a change to the console offset or to the frame counts has to be made twice and can drift between the tests. I'd like the setup written once and shared, so both tests begin from the same state and each test body reads as the scenario it checks.

Right now TheHubsConsoleTakesTheCartridgeIntoTheDungeonGameWhoseTitleStartsAndWhoseVictoryGivesThePlayerBack and TheDungeonGamesLossShowsItsGameOverAndGivesThePlayerBackUnwon both repeat the same six lines. They call MiniGameTests4.Hub(), set STRAFESave.GetCachedSave().gungeonCompleted to false, position the player at GungeonCartPickup, run 30 frames, reposition to GungeonConsole minus (0, 1.75, 1.2), and run 10 frames. The duplication is the only problem. Nothing is broken yet, but the position and the frame counts are exactly the tuning values that tend to get changed in one copy and not the other.

I'll pull this into a static helper in the test class that returns the StrafeMan_Controller, with a one-line comment saying which state it leaves the hub in. Each test then starts from that helper. I considered moving the setup into the class constructor, which xUnit runs per test. I'm not doing that because the other tests in the class don't want this state. They test ambience and other hub behaviour, so a helper called explicitly keeps those tests untouched.

The helper has to do the same steps in the same order, including both RunFrames waits, so the state the tests see doesn't change. The win test reads SecretsFoundThisLevel right after setup, and that read must stay after the call. Neither test's assertions change. Both tests should still pass exactly as before, which is the check that the refactor is faithful. No other files need touching.